The skill test class still ends with a throwaway Probe test. It clicks the freeze, rapid-fire and lock-fish skill buttons one after another and only prints output and errors to the console. It asserts nothing, so a broken skill never fails the suite. I want real tests for these three skills, items O-07 through O-10, so that each one proves its visible effect in battle and that exactly one card of that skill is used. This puts the three skills under the same regression cover as the skill that already has a test.

Right now the class has a real assertion for Skill_101's quantity text. After that comes Probe, which calls Enter, clicks Skill_102, 103 and 104 in turn, waits with a Play.Until that never succeeds, and dumps "show Battle" and Debug.Errors to the console. It was useful for finding out what each skill does on screen. As a test it passes no matter what happens.

I'll replace Probe with one focused test per skill. Each test keeps the server returned by Enter so it can check Cards(server, id) equals 1, meaning one card was spent. Each test also waits on the state that skill is supposed to produce. For freeze (102), the Skill_Ice_fader under BCViewHelper/Battle/Battle/EffectContent should be shown, and at least one fish in BCBattleController.Api.FishManager should have IsPause set. I check "any" rather than "all", since fish that spawn later probably aren't frozen. For rapid fire (103), BCConfig.Api.ListSpeedEffect should contain EnumGunSpeedSource.SKILL_SPEED. For lock fish (104), the Skill_104 button should become non-interactable, which is the first sign lock mode started. After that the GunHint under EffectContent should appear; I'm taking it as the LOCK_FISH hint, though that mapping is worth checking.

Each wait goes through Play.Until with Debug.Errors joined as the failure message, so a failure shows the error log that Probe used to print. I check the effect before the card count because the count likely settles only after the server round-trip. The freeze test uses LINQ's Any on FishManager.Values, so a System.Linq import needs checking. I'm also assuming Button and Text are already imported, since Skill_101's test already uses Text.